In GarageController.Start, the instantiated show-car container sits in a local variable named simply `obj`, so the code that fills `vehicles` from its children is harder to follow than it should be. Rename that local so its purpose is clear, and change no behaviour.

Right now Start sets `_instance`, then instantiates `VersionController.instance.ShowCars` into a local `obj`. If `vehicles` is still null and the instance is not null, it sizes the array to the child count and copies each child's GameObject in. The logic is fine. The name `obj` tells a reader nothing, and it is easy to confuse it with other GameObjects in a MonoBehaviour. I'll rename it `showCars`, after the prefab it comes from, so the loop reads as taking vehicles out of the show-car container.

This is a pure rename inside one method. The null check, the `vehicles == null` guard, the array sizing and the indexing all stay exactly as they are. The variable is local, so nothing outside Start refers to it, and no other file needs touching. There is no new behaviour to test. The existing garage setup should still show the same vehicles in the same order.